In the registration tool, opening an event that has no category link crashes the tool instead of showing it with no category selected. Loading categories also leaves database connections and readers open. Such events should load cleanly, and database resources should be released after use.

When an event loads, ExecuteScalar runs the category query and the result is cast straight to int. If no ProcessEventCategoryEvent row exists for the event, ExecuteScalar returns null, and the unboxing cast throws. The handler around it catches only SqlException, so the error escapes and the tool fails. I want to read the result as int? using "as", so a missing row gives null and no category is selected. This is better than wrapping the cast in a broader catch, which would hide other problems. Code further on that uses categoryId probably needs checking so it handles null and compares correctly.

The connection is still open when GetCategories runs right afterwards, and GetCategories never closes its own reader or connection either. I'll close sqlCon after the scalar call, and close the reader and connection in GetCategories once the names are read. A test should open an event with no category link and expect no exception and no category selected. A second test should confirm that an event with a link still selects its category.